Adding an execution plan whose name is already taken currently fails with an exception from JObject.Add, while the list box already shows the duplicate entry. The user should instead be told plainly that the plan name already exists, with the list left as it was. Separately, switching the action to "跳转" (jump) keeps a parameter that was set for a previous action, so stale parameters carry over.

In the add-plan handler, the list box entry `wds` is added before the config is read into `o`. Then `o.Add(textboxplanname.Text.Trim(), new JObject())` throws when the key exists, so the user sees a crash while the list shows a phantom plan. I check `o[name] != null` before adding, since it is the same trimmed text that is used as the key. If the name exists, I remove `wds` from `listBoxplans`, show a `messforyou` box saying "该执行方案名称已经存在", and return before anything is saved. I keep the check on the loaded JObject rather than scanning the list box, because the file is the source of truth. A test should add a duplicate name and confirm that no exception occurs, the list count is unchanged, and the file is untouched.

In the action-selection handler, the non-jump branch clears `m_actionparameter` once a device resolves, but the jump branch only enables the button. A parameter set for another action therefore survives into the jump. I clear it in the jump branch as well and update the comment that described the old gap. A test should switch from an action with a parameter to "跳转" and check that the parameter is empty.